Undo in the lyric sync session misplaces the cursor after anything other than a tap. Undoing a Restamp or a Reset puts the lines back but only steps the cursor back one position, so the user lands on the wrong line and keeps tapping from there. Undo should return both the lines and the cursor to exactly where they were before the undone action.

Today the undo stack holds only cloned line lists. Undo pops the last snapshot into _lines and then sets Cursor to Math.Max(0, Cursor - 1). That guess holds for a Tap, which moves the cursor forward by one. It fails for Restamp, which probably leaves the cursor where it is, so undoing it wrongly moves the cursor back. It also fails for Reset, which sets the cursor to 0, so undoing it leaves the cursor at 0 while the timings come back.

I could try to work out the right cursor inside Undo based on which action is being undone. Storing the cursor in the snapshot is simpler and handles every action the same way. So each stack entry becomes a tuple of the lines and the cursor. PushUndoSnapshot records the current Cursor along with the clone, and Undo restores both fields from the tuple before popping it. The early return on an empty stack stays. The tests should check two things. Undoing a Restamp on a finished session keeps the cursor at its earlier value and brings back the old start time. Undoing a Reset brings back both the cursor and the line timings.